The target shooting game has test coverage for a single player only. Nothing checks that, in a two-player round, each player's trigger fires that player's own shot and that the points land on that player's score. A regression that swaps the players, or credits every hit to the same player, would go unnoticed. Coverage is wanted that proves each player's shots are scored separately.

The existing tests in this file load "TargetShooting" with one player, fire, and check ScoreMeter.Instance's digits and output text. No test touches playerOneScore or playerTwoScore, so the per-player routing from a trigger to a score is untested. I am adding one end-to-end test. It sets MultiglassesLobby.desiredPlayerCount to 2 before the load and connects PlayerIndex.Two through Host. It aims the two right wands in mirrored directions, yaw -11 and +11 degrees from the same position, so each player probably has its own target in line. Then it dismisses the instructions and runs the loop long enough for targets to appear. I am assuming that pose puts a target in each line of fire; if targets spawn elsewhere, the angles will need tuning.

The test needs to pin down isolation, not just a non-zero score. After player two fires, player one's score must still be exactly 0 and player two's must be at least 100. Then I record player two's score, fire player one's trigger, and assert that player one now has at least 100 and player two's score is unchanged. Firing in that order also catches the case where player one's trigger is simply ignored.